The new invoicing screen can only be opened from the main menu as retail ("Facturación Detalle (Nueva)"). Clerks who sell to fleet or wholesale customers cannot use it, and there is no entry for invoicing with a member customer. The retail screen's header also fails to show its "FACTURACION DETALLE" title. The menu should offer "Facturación Flota (Nueva)", "Facturación Mayorista (Nueva)" and "Facturación con Cliente (Nueva)". Each invoice should be recorded at the price level of its entry, with the matching total and seller commission, so that moving off the old screens does not misprice sales.

The tests drive the screen through `Abrir`, which always opens the fixed "Facturación Detalle (Nueva)" entry under "Facturación". It then types the customer's name into the `cEncabezadoFactura2` header and validates it. That matched the menu as it was, which had one entry for this form, built with `TipoFacturacion.Detallista`. Nothing checks the title label. The form's title switch handles `Venta` where the retail label is set, not `Detallista`. So the retail screen probably never gets "FACTURACION DETALLE", and no test would notice.

I am adding menu entries that build the same form with `Flota`, `Mayorista` and `ConCliente`. I am also changing the title case to `Detallista`. In the test file, the cleanest way to reach the new entries is to give `Abrir` an optional entry name that defaults to the retail one. Every existing caller keeps its behaviour unchanged, and the name-validation steps stay shared. Writing a second open helper per level would copy that header handling for no gain. The "con Cliente" entry opens a card dialog instead of going through name entry. So it does not fit `Abrir`. It belongs with the exclusive-card tests, which get their own helper for typing the card and picking the call-center quote.

The retail contado test should now assert that `lblTitulo` reads "FACTURACION DETALLE". That covers the switch fix directly. A new test loops over "Flota" and "Mayorista" inside one `Pantallas` session. For each level it opens "Facturación <tipo> (Nueva)" with a customer named after the level and payment form 1, adds two of FIL-001, invoices in cash and closes with `Cerrar`. Closing each form before the next one opens keeps the second pass from landing on the first window.

What the test has to fix in place is the stored result, not only the screen. It reads back from `facturas` joined to `facturasdetalle` on the invoice number and branch and to `comisionvendedores` on the invoice number. It pairs that row with the title label and expects `tipofacturacion`, unit price, total and commission together. For Flota that is "140.00 322.00 3.78" and for Mayorista "130.00 299.00 2.34". With the title also expected as "FACTURACION FLOTA" or "FACTURACION MAYORISTA", one assertion per level catches a wrong header, a wrong price tier, a wrong type or a wrong commission rate.

One side change still needs watching. The card-swipe condition that clears the expert customer now applies to `ConCliente` as well as `Detallista`. The loyalty enum's `TarjetaLealtad` now maps to `ClienteExclusivo`, which probably affects how the "con Cliente" card flow resolves members. That flow is covered by the separate call-center quote test, not here.